When `RangeObservableCollection.AddRange` is given items that are already in the collection, it skips them, but the Add notification still lists every item passed in. Bound views and listeners then see phantom additions. The event should report only the items actually added.

Right now `AddRange` suppresses notifications, loops over the input, and calls `Add` only when `Contains` is false. It then raises a single Add event built from `list.ToList()`. That payload includes duplicates that were never inserted, so any handler that mirrors the collection from `NewItems` ends up with extra entries or wrong counts. The fix is to collect the items that pass the `Contains` check as they are added, and to raise the event with that list. Re-filtering the input afterwards would be wrong, because by then every item is already contained.

There are edge cases. If the input repeats the same new item twice, only the first copy is added, and the tracked list shows that. If nothing is added, the event still fires, but with an empty list. That probably needs a look, since some consumers may not expect an empty Add event. The doc comment has to change to describe the new behaviour. A test should pass a mix of existing and new items, plus an in-input duplicate, and assert that `NewItems` holds exactly the new ones in order.